Sign-in and log-out are tested in the shared core tests by reading internal session state such as the stored token and the authorized flag. We want this covered on the device instead: log-out should return to sign-in and leave no session after a restart.

Today the core sign-in tests include one that starts the sign-in host against the backend and logs in with the test phone and "secret1". It then checks that the sign-in succeeded, that `session.TempToken` is set and that `IAuthorizationService.IsAutorized` is true. After calling `ILogOutService.Logout()` it checks that the token is cleared, the flag is false and `AuthorizationViewModel` is shown. This pins internal fields rather than what the user experiences. It also overlaps with the Android job test that is being written, which walks every main-screen tab, logs out and asserts that `AuthorizationViewModel` is shown.

That device test goes further than reading `TempToken`. It restarts the host after logging out and asserts that `MainViewModel` is not shown, which proves nothing of the session survives. So I am dropping the core test rather than keeping two overlapping checks tied to the internal token and flag names. The neighbouring test, where the server ends the session, stays. I still need to check that a successful login is covered by the other tests in this file, because this test was probably one of the places that asserted it.